The layer indexer on the client error maps its keys backwards. Asking for the Server layer returns the EDA error, and asking for the Eda layer returns the server error. Callers have to cross the names to get the right layer. Each key should return the layer it names.

Right now the indexer answers EErrorLayer.Eda with LowerLayer, which is the direct lower layer that the constructor makes a CServerError. It answers EErrorLayer.Server with LowerLayer.LowerLayer, the CEdaError, or null if LowerLayer has been cleared. The doc comment even spells out this reversal. Callers work around it: tests cast the Server lookup to CEdaError to read EdaStatus. I'll swap the two cases so Server returns LowerLayer and Eda returns the layer below it. Client still returns this. The null guard for a cleared LowerLayer moves with the Eda case. I'll also rewrite the comment to describe the straight mapping instead of adding a second, renamed key.

Every caller that relied on the crossed mapping has to switch keys. That includes the block-error tests that cast to CEdaError, and any other indexer users in the project that I still need to search for. A test should check that Eda yields a CEdaError with the expected EdaStatus. It should also check that Server yields the CServerError, and that Eda gives null once LowerLayer is set to null.